The folder suggest results list no longer compiles. Its designer code creates the simple panel, controls list and icon button under Dranefen.GUI.Components, but those controls now live directly in Dranefen.GUI. Unqualified Panel and PictureBox names also pick up Dranefen.GUI's skinned types instead of the framework ones the designer meant. The control should build and lay out as before.

InitializeComponent constructs simplePanel1, itemsList and cancelBtn as Dranefen.GUI.Components.SimplePanel, ControlsList and IconButton. Those fully qualified names no longer resolve, so I point them at Dranefen.GUI.SimplePanel, ControlsList and IconButton. The field declarations further down the file probably need the same retargeting, and I should check them. The class sits in Dranefen.GUI.Controls, so names from the enclosing Dranefen.GUI namespace win over the using directives at the top of the file. Any unqualified Panel or PictureBox therefore probably binds to the skinned Dranefen.GUI types, which is not what the designer intended.

I could fully qualify every Panel and PictureBox reference. The designer regenerates this file, though, so I put aliases for System.Windows.Forms.Panel and PictureBox inside the namespace block, where they take precedence, and add a comment explaining why they are there. The existing using of Dranefen.GUI.Components still needs a look, since it may now be stale. A build of this control and a quick open in the designer should confirm that contentFrame, header and topLeftBox are plain framework panels.